This file no longer compiles against the current TelmeDor and AlnoTo libraries. The enum member CellType.Combo has been renamed, and the plain name Common is probably ambiguous after the library update. The level columns should still show False/True combo cells.

The method builds one combo column per level, MaxLevel columns in total. Each column is 120 wide and gets a DataComboList that starts with "False". It sets CellType.Combo, which the updated TelmeDor enum no longer names. Related files move to ComboBox, TextBox and Text in the same way, so ComboBox is the matching member here. Other files in the same update also add aliases such as Common = AlnoTo.Common. That points to the bare name Common now clashing between namespaces, probably with a type from GalveNia, MiriRel or CalraDor. I will add the same alias here rather than qualify every use.

I still need to check that every Common reference in this file really means AlnoTo.Common, and whether Direct or Parameters need aliases like the other files have. A test should build the list view and assert that each of the MaxLevel columns has CellType.ComboBox and that its combo list contains "False".